The message groups under ElvaRen.Messages.Tentacles2Touch (Analytics, InGameInfo, InputMessages, LemmyMessages, SprintFlow and others) are now declared as containing classes, not namespaces. Scripts that import them as namespaces no longer resolve their message types. The scripts need to compile again without changing behaviour.

This script imports Analytics, InGameInfo, InputMessages, LemmyMessages and SprintFlow with plain using directives, which only work if those names are namespaces. The message groups are probably now classes that hold nested message types. If so, an ordinary using directive pointing at them is a compile error, and the unqualified message names in the body stop resolving. I switch each of these to a using static directive. That brings the nested types into scope under the same short names, so the body needs no changes. The other option is to qualify every message reference with its group name, but that touches far more lines for no gain.

The imports of ElvaRen.Framework and ElvaRen.Tentacles2Touch stay as they are, because those are still namespaces. Other scripts that import the same groups need the same edit, and a few groups may have been dropped, so leftover imports should be checked. Two groups could expose a nested type with the same name, which would make a reference ambiguous. The main check is a clean compile of the whole project.